In the FansMatch (310) landlord mode, the seat view decides what to show from seat state, table state and call values. It checks those values against the generic DDZ table enums, not the values this mode's own manager uses. If the two sets of numbers differ, seats can fail to clear, miss the call or double panels, or drop played cards. Every seat-state branch, call/double branch and call-score label in this view should follow this mode's own definitions, so the seat shows what the FansMatch server actually reports.

Right now the seat view casts `DDZ.Table.TableStat` members to int and compares them with `tseat.state`, the incoming `state`, `tablestat` and the stored `curStat`. The sync path treats TABLE_STAT_IDLE and TABLE_STAT_END the same: it clears ops and out-cards and turns off tuoguan. TABLE_STAT_PLAY then branches on whether the table is in TABLE_STAT_CALLING or TABLE_STAT_MULTIPLYING. The state-update path splits IDLE and END into separate handlers. The out-card routine returns early unless `curStat` equals TABLE_STAT_PLAY, with an exception for `islast`. The call display switches `callScore` over `Table.TableCall` CALL_BU_JIAO through CALL_3_FEN. The grab and non-grab variants only distinguish no-call from a one-point call.

The cause is that this mode borrows another table model's vocabulary. The numbers the FansMatch server puts in seat and table state belong to `FansMatchJDManager310`, not to `DDZ.Table`. Any overlap between the two is luck. The sibling seat views for the guan-egg and super guan-egg modes are moving the same way, to their own manager's ST_IDLE / ST_READY / ST_PLAYING and TABLE_STATE_USER_DIZHU / TABLE_STATE_USER_JIABEI. So I'll bring this view in line with them.

The mapping I'm using: idle becomes ST_IDLE and end becomes ST_READY. Play becomes ST_PLAYING, calling becomes TABLE_STATE_USER_DIZHU and multiplying becomes TABLE_STATE_USER_JIABEI. Call scores go to `FansMatchDDZCallType` NoCall, Call1, Call2 and Call3. I could leave the `(int)` casts and just point them at a different enum. I'd rather use the manager's constants directly, because the sibling views are moving to that too and it keeps one source of truth per mode. One catch is that the values are used as case labels in switches over ints. So the new members have to be compile-time integer constants, not enum members without a cast. That affects how `FansMatchDDZCallType` must be declared, and I still need to check it.

Edge cases I need to watch. ST_IDLE and ST_READY share a case group in the sync switch and have separate cases in the update switch. If the manager gives them the same value, the update switch won't compile, so I'll confirm they are distinct. The playing branch keeps its defenceInfo check during calling and its rule that a double value of 0 opens the choice panel. The out-card guard must still let `islast` through after play stops, or the end-of-game reveal disappears. In the grab/non-grab call display, only NoCall and Call1 are handled, and any other value shows nothing. I'm keeping that as it is.

Other things to check. The manager probably needs these constants, or already has them, and `FansMatchDDZCallType` must exist in a form that works in a switch. Any caller that feeds `callScore` or `state` into this view should send values in the same scheme. Any leftover references to `DDZ.Table` elsewhere in this mode's UI should be found and moved too. If nothing else uses the old enums, they may become dead code, but whether to remove them is a separate decision.

A test should drive the seat with each seat state and check the visible result. Idle and ready should clear ops and out-cards. Playing should pick the call or double path according to the table state. An out-card update that arrives while not playing should be dropped unless it is flagged as last. The test should also pass each call value and check which transform `ShowOutOp` activates, including the grab-mode labels for no-call and one-point.